Roads are half-built: the state stores them, but nothing in the game lays or draws them. Meanwhile actors already move faster on those fields. Until roads are designed properly, every actor should walk at the off-road speed, and the leftover glade lookup should be removed.

In this glades service, GetGladeAt returns the first glade in Glades whose fields contain a given field, and it is declared on the interface. It probably existed mainly to support field-based map queries. I am pulling roads out of MapState, RoadsService and its interface. With that gone, the lookup looks like dead weight. I will remove it from both the interface and the class. I still need a project-wide search to be sure no caller remains. RevealGladesAround and Reveal stay as they are.

I am not keeping roads as an always-empty list, because that would leave state that gets serialized but is never used. RoadsService keeps GetSpeedFor and always passes false for the on-road flag to EffectsService, so its only dependency is EffectsService. Old saves that still hold a roads field probably just drop it on load, but I should confirm that. The existing speed test, where the Swift perk multiplies speed by 1.5, should still pass. The map comment needs its mention of roads removed.